The toolbar button code is cluttered with redundant casts. It casts m_aButton to NSControl just to read or set Enabled and to call SetNeedsDisplay, and elsewhere PADDING is cast to nfloat. We want these casts gone so the code is easier to read, with behaviour unchanged.

In ToolBarCommandButton._UpdateButton, m_aButton is cast to NSControl three times. Twice it is to copy or test Enabled, and once it is to call SetNeedsDisplay. The same method already uses m_aButton directly for BackgroundColor, Tint, OnTint, NeedsToDraw and Frame. That suggests the button's own type already exposes Enabled and SetNeedsDisplay, so the casts add nothing. I still want to check that the button type does not hide Enabled with a `new` member. If it did, dropping the cast would change which property gets read or set.

The same cleanup applies in another file, where `(nfloat) PADDING` becomes just PADDING in the conditional. That probably relies on PADDING's type, or on an implicit conversion, giving the same nfloat result. The other operand is 0, so the conditional's type should still come out correctly, but I'll confirm it compiles without warnings. Because this is purely a readability change, I'm not adding a new test. The check is that enabled and disabled toolbar buttons still show the highlight colours and redraw as they did before.